BannerSpace compares the plugin's A/B group against AbTestGroups.SEARCHING. Nothing in ABTestGroup, the enum GetAbTestGroup returns, means "no group known yet", so the banner space cannot wait correctly for assignment. BannerSpace should wait until a group is actually known, then size and show itself.

BannerSpace has two checks on the group. Its coroutine first waits for IAPWrapper.Ready, then spins while the group equals AbTestGroups.SEARCHING. UpdateVisibility returns early in the same case. GetAbTestGroup returns an ABTestGroup, which has Undefined and None but no searching state. When no group string is available, the wrapper currently falls back to Undefined. I am adding SEARCHING to ABTestGroup, and the wrapper will return it whenever there is no group string or no Init has run. An unrecognised string still yields Undefined. BannerSpace can then compare against ABTestGroup.SEARCHING. Comparing against Undefined instead would block forever on unknown strings.

ChangeColorDependsOnAds needs the same switch to the shared enum. Its checks against None still need a look, because the wrapper probably never reports None while it is still searching. A test should cover a few cases: BannerSpace waits while no group string exists, proceeds once a known string arrives, and also proceeds when the string is unrecognised.